A result dialog can only deliver a value when someone calls Close with it. A dialog that sets its own Result and then closes normally completes with default(T), so the awaiting code loses the pick. Closing should deliver whatever Result the dialog has set.

Right now ResultDialogBase<T> has a Result with a private setter, and the plain Close inherited from DialogBase calls CloseWith(null). A subclass therefore cannot record a choice before closing. The test reflects that: the second PickDialog is closed bare and is expected to give 0. I want a dialog to set Result itself and close in the usual way. So I make DialogBase.Close virtual, give Result a protected setter, and have ResultDialogBase override Close to call Close(Result). That is simpler than making subclasses always call Close(T) through some other route, and closing with no value set still gives default(T).

I also update the doc comment. In the test, PickDialog gets a Pick method that sets Result and calls Close. The second dialog's result then has to be 3, the value picked, not 0.